In the task test in AccountAndRoleJobsTests, the server's sync of task 1001 is written out in full every time it happens. The accepted form is spelled twice, and the removed form is spelled twice, each as a long chain of nested field bytes. This makes the test hard to read. It is easy for one copy to drift from its twin, and a reader cannot see at a glance that the same two states alternate through the flow. I want each of the two sync states written once and named for what it means. The test's behaviour and assertions should stay exactly as they are.

The test walks task 1001 through several states: accepted and shown in the main city's task panel, dropped, accepted again, and finished. Each time the server's view of the role's tasks changes, the test calls UpdateSelf with a hand-built nesting. Acceptance is player field 8, task data 4, and a MapChange on its tasks field 1 carrying the task keyed 1001. Removal is the same nesting down to field 4, then a deleted map entry: Field(1, 0), Field(2, 1), Field(1, 0), Field(1, 1001). The same two byte shapes appear twice each. The deletion bytes are especially opaque unless someone explains them.

What I need is two names local to the test. I will declare local functions, Accepted and Gone, at the top of the using block, next to the world they close over. Each call site then reads as a state transition. The leading comment can explain the encoding once, including that a deleted entry is "not added, the key", and the later comment no longer has to restate the path.

There is an alternative: a static helper on the class, or a method on World like the SyncSelfUpdate being introduced for the other tests. I reject both here. These payloads are specific to task 1001 and this one test, so pushing them into World would add surface area nobody else uses. The test still goes through UpdateSelf, which probably differs from SyncSelfUpdate. I won't swap one for the other without checking what UpdateSelf sends, because that distinction may matter for how the task model receives the sync. Local functions keep the scope tight and capture world without any extra parameter.

Edge cases are mostly about ordering. Each call must stay exactly where the inline version was. The first Gone must come after world.Reply(answer), and the second after the WndTaskFinish reply. Accepted after RequestAcceptsTask must still follow the assertion on MsgRequestAcceptTask. Because the functions build fresh byte arrays on each call, no shared mutable state appears between calls. Nothing else in the file or the other test files needs to change for this. The parallel cleanups elsewhere concern different helpers.

Since this is a refactor of a test, the existing assertions are the pin. These include the task key appearing and disappearing in taskItemInfoList.tasks, and 1001 landing in CanAcceptTaskList[0] after the drop. They also cover blankView becoming active, 1001 leaving the can-accept list after re-acceptance, and the panel item going inactive after finishing. All of these must pass unchanged. If any of them starts failing, the extracted bytes differ from the inline ones, and I will compare them directly.